When the saw in the Serra script gets a second collision that does not destroy it, it runs its "turn loose" handling again. That handling should happen only once. The first hit that frees the saw should unparent it and give it its physics body. Later contacts should not repeat that setup.

Right now, whenever DestroyObjetoColisor returns false and the collider's tag is not "robo", "neutroMissel" or "AnulaMissel", the saw clears its parent and goes through its release setup. The comment says this setup makes it a free rigidbody of mass 20, moves it back 2 on z and draws it at sorting order 0. Nothing keeps this from running again. Once the saw is loose and falling, any further qualifying contact repeats it. Each repeat shifts z again and probably tries to add a second Rigidbody2D. Other scripts in the project have the same repeat-trigger problem. SensorDestroyInimigos, for example, is getting an explicit `ativado` flag.

For Serra I can use a condition the code already has. The rigidbody is created by this very branch, so adding `&& !rigidbody2D` to the tag check makes the branch run once without a new field. A separate flag would also work, but it would duplicate state the component already shows. One thing to check: if the saw prefab already carries a Rigidbody2D, this guard would block release entirely. I also update the comment to say "once". A test should fire two qualifying triggers at the saw and check three things: z moved by 2 only once, there is a single Rigidbody2D with mass 20, and no errors were logged.